In duel stat comparisons, a row whose maximum value is 0 gives broken progress for the player and the opponent, because the value is divided by zero. Such rows should instead show zero progress, so the comparison display stays sensible when a stat has no maximum.

In StatVersusWrapper, progressPlayer and progressOpponent return playerValue / maxValue and opponentValue / maxValue. The class comment already admits that a maxValue of 0 divides by zero. These look like float divisions, so the result is probably not an exception but NaN for 0/0 and infinity for a nonzero value over 0. Whatever reads these values for a progress bar would then get garbage. I'll guard at the source. Each getter checks maxValue == 0 and returns 0, and otherwise divides as before. I'm not clamping in the consumers or rejecting 0 in the constructor, because a stat with a zero maximum is a legitimate row and should just show empty. An exact compare against 0 is fine here, since the case I care about is a literal zero. Tiny or negative maxima keep their current behavior. I'll update the summary comment to state the new contract. A test should check that both progress values are 0 when maxValue is 0, whether the player and opponent values are zero or nonzero. It should also check that a normal maxValue still gives value over max.